Traps, oranges and bananas spawned along each line appear in the wrong place, pushed away from the line's nodes by an extra offset equal to the line's position. They should sit exactly on the nodes so the robot can actually reach and collide with them.

In LineGenerator, each child node of a line gets a roll of prob. Below trapProbability it spawns a trap. Below trapProbability plus orangeProbability it spawns an orange. Anything else becomes a banana. All three calls pass child.position + line.position. But child.position is already a world position, so it includes the line's transform. Adding line.position applies that offset a second time. Each object ends up displaced by the line's own position, and the displacement grows as lines are placed farther out.

The fix is to pass child.position on its own to InstantiateTrap, InstantiateOrange and InstantiateBanana. The alternative, child.localPosition + line.position, is only right when the line has no rotation or scale, so world position is the simpler choice. The instantiate helpers probably take a world position, but that is worth a quick check. A test should place a line away from the origin and assert that every spawned object's position equals its node's world position.